When a login fails (account already online, account does not exist, wrong account or password) or a logout succeeds, the client drops its server connection. Right after that, the player can be shown the "connection to the server was lost" dialog as if the network had failed, and the next login attempt may not go through cleanly. These are deliberate disconnects and should stay quiet. After a logout the player should land back on the login screen and be able to log in again with no spurious disconnect message.

Today each of these paths in NetLogicFunc closes the socket with NetStoppedReason.kRequest: the three login failures (already logged in, kNoExistAccount, kAccountError) and the kSuccess branch of the logout result. The later disconnect handling probably treats kRequest like a general stop. That would explain the disconnect dialog ("与服务器的连接已断开") and the reset of the login flow, which do not fit a logout the player asked for or a refused login. I still need to check how the stop handler branches on the reason to be sure.

My fix is to close these connections with kRequestLogOut, which states that the client chose to end the session. I could instead add special cases in the disconnect handler to test IsLogin or the current UI state. That would be fragile, though, because IsLogin is already false at every one of these call sites. The reason passed in is the cleaner signal. The comment about closing with kRequest after the already-online failure becomes wrong, so I drop it. The test harness and other tests that close the connection themselves should use the same reason, so leftover teardown does not pop a dialog into the next run. I also need to confirm that the stop handler handles kRequestLogOut as a quiet close.

The test should log in with a bad account and wait until the client is no longer connected. It should then log in correctly and call RequestLogout. It waits for a disconnected client sitting on ThirdSDKLoginWindow, lets a few frames pass, logs in again, and asserts both that the login succeeds and that the disconnect text never appeared.